Local variable names across the game scripts are misleading or unreadable. Some use odd double-underscore prefixes, some are cryptic abbreviations, and some are leftovers that describe something else. In the cross-promotion panel, the status object built for the CP_STATUS packet carries a double-underscore prefix that doesn't match normal C# local style. Rename such locals so the code reads clearly, with no change in behaviour.

In the cross-promotion panel, CheckCrossPromotion and RequestReward each build a som.Packet of type CP_STATUS. Each also builds a som.CPStatus local named __cpStatus, fills in deviceUID from SystemInfo.deviceUniqueIdentifier and playerID from the current player, appends it to the packet with Utility.AppendValue, and sends it through HttpConnection. The leading double underscore is unclear. Nothing else in these methods uses that style, and it reads like a reserved or generated name. I'm renaming it to plain camelCase cpStatus in both methods. I'm not pulling the duplicated body into a shared helper: the goal here is readability of names only, and merging the two methods would change structure that reviewers would then have to verify.

This sits alongside similar cleanups elsewhere, such as knockBackEnemiesInfo becoming reduceBlockInfo, torb becoming isChristmasDoll, and leftTime becoming timeAway. The rename is purely local, so the packet contents and send order stay the same. I only need to make sure every use inside each method is updated and that no field or outer name called cpStatus gets shadowed. A build, plus a quick check that the CP_STATUS request still goes out with the same device and player IDs, is enough to confirm nothing moved.